The video compression check is hard to read because its variable names point the wrong way. The cover taken from the package opened at ctx.Project.FilePath is called the "grade" cover. The cover taken from ctx.Xml is called the "origin" cover, which is backwards given which document each one comes from. The slide picture is named just "wp". Anyone checking which side is the original and which is the submission can easily misread the comparison. Rename things so the two sides are plainly original and current, with no change in grading behaviour.

This check opens the package at ctx.Project.FilePath as a second document. It finds the slide part from the target's slideId and picks the p:pic whose cNvPr id matches shape.Id. It then reads the a:blip r:embed id from that picture and from pic in ctx.Xml. It fails with "元のビデオの表紙画像を保って圧縮してください。" if either id is null or the SHA-256 hashes of the two related binary parts differ. The logic is fine. The trouble is the names. gradePart, wp and gradeCover all belong to the package from disk, which is the original. originCover belongs to ctx.Xml, which is the current document. So the word "origin" sits on the wrong side, and "wp" says nothing about what it holds.

I'll rename them by role: originalPart, originalPic and originalCover for the package on disk, and currentCover for ctx.Xml. Putting a comment next to each name would leave the misleading names in place, and renaming is cheaper. The same original/current pairing is being applied in the inspection check, so the vocabulary should match across the two. In this file, part and pic keep their names, since they already refer to the current document.

Nothing else should change. The null guards, the hash comparison, the argument order to RelatedPart and BinaryPart, and the message all stay the same. I need to be careful that each relationship id still resolves against its own package: originalCover goes with originalPart in package, and currentCover goes with part in ctx.Xml. Swapping those would quietly break the lookup. A test should pin down three cases: an unchanged cover passes, a replaced or re-encoded cover image fails with the message above, and a picture with no blip embed also fails.